The card-handling class keeps its reference to the win-tracking component in a field whose name is misspelled. It reads "winManger" where it should read "winManager". The same misspelling shows up in a comment in Start and in every place the class reports a daubed square to the win tracker. That makes the code harder to read and to search. It also sits oddly next to the correctly spelled firebaseManager field. The field should be spelled correctly everywhere in the class, and game behaviour should not change at all.

CardManager declares a private field of type WinManager named winManger. Start fills it with FindObjectOfType<WinManager>(), and if the lookup comes back empty it logs an error and carries on. After that, each branch of the large switch in the daubing logic does the same steps when a matching square has not been daubed yet. It computes xPos and yPos from the position index, sets the animator's "isFlashing" flag, marks daubArray[position] as true, and calls winManger.addDaubToWin(xPos, yPos). The comment in Start also says BlockCardNumber needs winManger to be set. So the misspelled name appears in the declaration, the assignment, the null check, that comment, and every addDaubToWin call.

Nothing is broken at runtime. The problem is only the name, which is a typo of the type it holds. Anyone searching the class for "winManager" finds nothing, and the sibling field firebaseManager is spelled correctly, so the mismatch stands out.

The fix is a plain rename of the field to winManager at every use in this class, with the comment in Start updated to match. I considered leaving the field alone and adding a correctly named property over it. That would leave two names for one reference, which defeats the point. I also considered folding the repeated switch branches into one helper while I'm in there. Collapsing them is tempting, but it is a behavioural refactor with its own risk, and it doesn't belong in a spelling fix. I'll keep the change to the identifier only, so it is easy to review and has no chance of altering game logic.

The field is private and has no [SerializeField] attribute, so Unity shouldn't be serializing it. Renaming it therefore shouldn't lose any inspector wiring or scene data. It gets its value at runtime from FindObjectOfType anyway. Nothing outside the class can reach a private field, so no other file should need editing. I'll still do a quick project-wide search for "winManger" to confirm no reflection or string-based lookup uses that name. Every case in the switch has to be renamed, not just most of them. Any spot I miss fails to compile, so the compiler catches omissions, and that makes a mechanical rename low risk.

The behaviour around a missing WinManager stays as it is. Start still only logs when the lookup fails, and the daub path still calls addDaubToWin with no null guard. Whether that path should guard against null is a separate question, and I'm not touching it here. The comment in Start, apart from the name, still says the same thing about that dependency.

There isn't much for a test to pin down beyond the code compiling and behaving as before. A useful check is a play-mode test that puts a CardManager and a WinManager in a scene. It should daub a square once and confirm addDaubToWin gets that square's coordinates exactly once, and that a second daub on the same square in the same round doesn't report it again. That protects the once-per-round reporting the comments describe, in case this switch gets refactored later.